Several methods in PlayerController declare a local GameObject named `obj` for unrelated purposes: the effect check in AddEffectStock, the level-up effect in UpdateLvupEffect, the NPC tap branch, and the motion asset load. In the motion load, the local sits right next to a lambda parameter called `_obj`, which is easy to misread. The generic name hides what each local holds and makes these methods harder to read and search. Please give each of these locals a clear name, or drop it where it adds nothing, without changing any behaviour.

In the current class, four methods use a local `GameObject obj`, and each holds something different. In AddEffectStock it is `playingEffObj[(int)in_effType]`, read once in the early-return check alongside `isEffectStock`. In UpdateLvupEffect it is the LvUp entry of `playingEffObj`, which gets turned to face the camera. In the NPC tap branch it is just `tgt.gameObject`, used once to fetch `NPCController`. In the motion loading code it holds the result of `AssetBundleManager.LoadResourceCR(...) as GameObject`, and the callback passed to that same call takes `_obj`. The name tells a reader nothing, and in the last case it nearly collides with the lambda parameter.

Where the local is used only once, I'll inline it. In AddEffectStock the condition can read `playingEffObj[(int)in_effType]` directly. In the NPC branch I can call `tgt.gameObject.GetComponent<NPCController>()` directly. Where the local is used more than once, a descriptive name makes sense: `lvUpEffect` in UpdateLvupEffect, and `motionObject` for the asset load result. I could also inline the level-up lookup, but that would index the array twice for the null check and the transform, so a named local reads better. The motion result is checked and then dereferenced for `GetComponent<Animation>()`, so it clearly needs a name.

Behaviour has to stay exactly the same. Every expression is evaluated the same number of times and in the same order, including the `||` short circuit in AddEffectStock. The `GameObject motionObject = null;` declaration followed by a separate assignment can stay as it is, so the change is only a rename. I need to keep `_obj` inside the lambda untouched and not capture the renamed local by accident. Because the old name was a local, no other file can depend on it.

No new test is really needed for a pure rename. The existing behaviour to keep is that effect stocking is skipped when an effect is already playing or stocked, that the level-up effect faces the camera, that tapping an NPC calls `ExecNPCTap`, and that a synchronously loaded motion clip still reaches `charAnim`. A compile plus a quick play check should cover it.